In the PostgreSQL-over-SSH connection dialog, the dropdown for choosing the SSH host has a field name that just says "host". The same form also has a text box for the PostgreSQL host, so a reader can easily mix up the two "host" fields when maintaining the OK handler, the layout or the theming. The assistant panel's agent dropdown has the same kind of vague name. I want these control names to say what each one is. Nothing should change for the user: same labels, same defaults, same validation and the same connection result.

Right now PgSshForm has a drop-down-list ComboBox named `_host`. It is filled with the alias of each SSH host, and the first item is selected if there are any. It sits next to a TextBox named `_pgHost`, which defaults to "localhost" and holds the database host as seen from the SSH side. In the layout, `_host` is the "Host SSH:" row and `_pgHost` is "PG host (no SSH):". Both are in the arrays that set Dock to Fill and apply the theme colours. The OK click handler stops with DialogResult.None if `_host` has nothing selected. Otherwise it passes `(string)_host.SelectedItem` as the first argument to PgSshChoice, and `_pgHost` supplies the second.

The trouble is only in the names. "_host" next to "_pgHost" suggests the first is some generic host and the second is a special case, when in fact one is the SSH jump host and the other is the Postgres server. When I read the PgSshChoice construction it is easy to swap them in my head. So I'll rename `_host` to `_sshHost`. That makes it line up with the "Host SSH:" label and reads clearly beside `_pgHost`. I considered renaming `_pgHost` as well, but it already says what it is, so only the ambiguous field changes.

The rename has to reach every use of the field. That means the field declaration, the loop that fills it from `hosts`, the SelectedIndex default, both control arrays (Dock and theme colours), the Row call, and the null check and cast in the OK handler. If I miss one, the build fails, which is useful here because the compiler finds every leftover reference. Nothing else changes. The label text, the "localhost" fallback, the 5432 port fallback, the values loaded from PostgresConfigStore and the PgSshChoice argument order all stay as they are. The field is private, so no other file can depend on its name.

In the same pass I'm applying this rule to AssistantPanel. There, `_agent` is a ComboBox that shows the agents' Display text. The name sounds like it holds an agent object, not the control, and the `Selected` property is the one that actually maps the SelectedIndex back into `_agents`. Renaming the field to `_agentCombo` separates the widget from the model list. That touches its construction, the fill loop, the call that adds it to `bar`, the theme method and `Selected`.

There is no behaviour to test, so what matters is that the project still compiles and that existing behaviour holds. For the dialog, the choice should still carry the selected SSH alias in its first field. Pressing OK with an empty host list should still keep the dialog open. In the assistant panel, `Selected` should still return the agent that matches the chosen index, or null when nothing is selected.